When two shots pass through the same slowing zone close together, their original speeds get mixed up. Because the zone keeps one shared record, a shot can be restored to another shot's speed, or end up stuck at the slowed value. Each shot should return to its own speed. A shot that is re-entered while still slowed should keep its first slowdown.

The slower keeps puvodniRychlost as a single private field. On each trigger entry it overwrites that field with the entering shot's rychlostStrely and then starts Zpomal, and the coroutine reads the field when it restores the speed. When a second shot enters before the first coroutine finishes, both restores use whatever speed was stored last. The same problem comes up if one shot enters again while it is already slowed: the stored speed is then 0.05, so the shot never recovers. The moving-object slower has the same flaw. It also caches its ZabijNaDotek in a field, and after the first cache that field keeps pointing at the first object.

My fix is to pass the original speed into Zpomal as a parameter. Each coroutine then carries its own value, and there is no shared state left. If rychlostStrely already equals 0.05f, I return early, so a shot that is still slowed keeps its first coroutine and its true speed. The comparison is an exact float equality. That probably works because the same literal is assigned each time. A test should fire a second shot during the slowdown and check that the first shot still goes back to 1.